When the random wait between track bends is shorter than the time a bend takes, the track never reaches its bend target. It gets pulled back toward zero while still bending. A pause can also drop a bend halfway. Each bend should reach its target, hold there, then return fully.

Today the loop in BendyUpdate starts SetBend toward a random (newX, newY) and then immediately waits a random WaitTime. After that it starts SetBend(0, 0), again without waiting. If the wait is shorter than the bend takes at the given rate, two SetBend coroutines run at once and fight over BendyManger.instance.xBend and yBend, so the target is never reached. I will yield on each StartCoroutine so the wait only begins once the bend has finished. I prefer this to stopping the earlier coroutine, because the bend should be reached and then held.

Inside SetBend, done is set true at the top of every pass, and the body only runs while the game has started and is not paused. A paused or pre-start frame therefore ends the loop with the bend incomplete. Now that the caller waits on SetBend, that early exit would also cut the hold short. So I only set done true inside the running branch, and a pause simply waits. A test with rate 1, a target of 2 and waits of 0.5 should show the target reached in about two seconds, yBend ending at zero, and the return finishing roughly half a second plus another bend later.